The replication database extract step no longer matches where the process-record column definition now lives, so the "12.工程毎記録履歴" entry in its table list points at a stale type. The extract should resolve every table's column definition again, so process records, and the rest of the listed tables, export with the correct columns.

ReplicationDbInfoExtractSeq builds a fixed list of GalleVio.AzureDb tables. Each entry has a sheet title, with its brackets stripped by RemoveBracket, and the columns type that describes it. Most entries name their columns type briefly, such as CycleTimeAnalysisColumns, ProcessStopColumns and McIndicatorDataColumns, and rely on the file's using directives. The ProcessRecord entry is the one that fully qualifies its type, as Ralvero.VALVARIO.KMV.Columns.ProcessRecordColumns. That fits with the project moving column definitions around: process-record columns now sit under Ralvero.VALVARIO.KMV.DataSources, and some of the briefly named types probably now resolve from Ralvero.VALVARIO.KMLib. I should confirm which ones before relying on it.

I will keep the full qualification and point it at Ralvero.VALVARIO.KMV.DataSources.ProcessRecordColumns. The file already imports that namespace, but another ProcessRecordColumns probably exists elsewhere, and the new KMLib import could make a short name ambiguous. I also add a using for Ralvero.VALVARIO.KMLib so the other moved types resolve.

A test should check that every entry in the list gets a non-null columns type. It should also check that extracting ProcessRecord produces the headers defined by the DataSources type under the "12.工程毎記録履歴" title.